The chat-background picker lets through pictures its own tips say are out of range. The tips ask for a picture larger than 500*400 and smaller than 1000*800, but today a picture is refused only when both sides are wrong together. A 600x300 picture is accepted even though it is too low, and 1200x700 is accepted even though it is too wide. Each side should be checked on its own, so the kept background always matches the stated bounds. The picking step should also be testable without going through the open-file dialog.

Right now the click handler shows an OpenFileDialog for jpg, jpeg and png files. On OK it loads the file with FileUtils.FileToBitmap and, if that gives a bitmap, runs two size checks. The lower check is `Width < 500 && Height < 400` and the upper check is `Width > 1000 && Height > 800`. If a picture passes both, its path is stored with LocalDataUtils under the key made of my user id, "_ChatBg_" and the chat's UserId, and "refresh_chat_bg" is sent with this.UserId. The window then closes. The comments even state the loophole outright: 600x300 and 1200x700 pass. The tips ShowTip displays, though, describe per-side limits. The cause is that `&&` joins the conditions.

The fix is to replace both `&&` with `||`. Then any side under 500/400 gets the first tip and any side over 1000/800 gets the second. In both cases the handler returns with the window still open, so the user can pick again. I'm correcting the rule itself rather than rewording the tips, because the tips are the behaviour users are promised. The comparisons stay strict, so exactly 500x400 and exactly 1000x800 are still accepted. An unreadable file still produces a null bitmap and still closes the window without storing anything. I'll keep that behaviour and its comment.

I also want the body after the dialog to be reachable from tests, which can't drive a modal dialog. So I'll move it into an internal method that takes the file name, and the handler will just pass dlg.FileName to it. Storage, the message and the close stay exactly as they are. The `using WinFrmTalk.Utils` directive is going away. I still need to confirm that FileUtils and LocalDataUtils resolve without it, probably through the enclosing namespace.

A test should call the new method with generated pictures. A 600x300 picture should show the "大于500*400" tip, store nothing and keep the window open. A 1200x700 picture should show the "小于1000*800" tip in the same way. A 700x500 picture should store its path under "20001_ChatBg_<chat>", send "refresh_chat_bg" with the chat id, and close the window. A boundary case at 500x400 should be accepted.